When the image control is in the mobile-size view and the image is zoomed, cropping with GetCutImage takes the wrong area. The panned offset is in displayed pixels, but it is applied straight to the source image. The crop should match what the user sees in that view.

GetCutImage reads the pan offset from picShow's Location. A negative X or Y becomes a positive intX or intY. It then intersects a rectangle of mobileSize at that offset with imgShow's bounds and crops imgShow. The offset is in screen pixels of the displayed, possibly scaled picture. In the MobileSize style, zoomPersent probably scales the display, so using the raw offset picks a region shifted by that factor. The fix is to divide intX and intY by zoomPersent when showStyle is ImageShowStyle.MobileSize and leave the other styles unchanged.

The rectangle size stays mobileSize. I am only remapping the origin, not the width and height. The Intersect with the image bounds still clamps any overshoot. Casting to int truncates, which is acceptable for a pixel offset. A zoomPersent of zero would divide by zero, so I still need to confirm how it is set. I also update the summary comment. A test should pan a zoomed mobile-size view and check that the crop origin equals the offset divided by zoomPersent, and that the other styles still use the raw offset.